Projectiles always launch at a fixed 384 units per second, whatever speed factor comes with the spawn state. The factor is stored but never used, so faster or slower shots all look identical. Launch velocity should scale with the configured speed factor.

Right now the constructor copies state.SpeedFactor into _speedFactor and then sets speed to a flat 384.0f. That speed builds the initial Velocity along angle z through Cos and Sin. The comment above that even admits the factor is stored but not applied, so any caller that varies SpeedFactor gets no change at all. The simplest fix is to multiply the base 384 by _speedFactor where speed is defined, since that one value feeds both velocity components. The direction stays the same and only the magnitude changes. I'll also update the comment so it says the factor is applied.

Edge cases: a factor of 1 should give exactly today's behaviour. A factor of 0 gives a projectile that doesn't move, and a negative factor flips its direction. I'll probably check what values callers really pass. The dist value is computed but not read in the code here, so I'll leave it alone. I still need to check whether any later update step scales by _speedFactor again, because that would apply the factor twice. A test should build a projectile with a known angle and factor and check that the velocity magnitude equals 384 times the factor.